Walking into a tale pickup in the level does nothing. The object just stays where it is, because it only carries a name. Touching a pickup with the player should grant that tale: it becomes the current item, appears in the HUD, and the icon visibly travels to its slot. The pickup should then disappear from the world.

Today PickupItem holds only item_name and has empty lifecycle methods, so the player can never acquire a tale by moving through the world. ItemSystem.PickUpItemFunction already does the bookkeeping. ItemToUI.GetItem animates an icon from a world position to its HUD slot. Nothing connects either of them to a physical pickup. The fix is a trigger handler on the pickup. When the entering collider is tagged PlayerCollider, it calls PickUpItemFunction with item_name, then calls GetItem with the pickup's own transform.position so the icon starts from where the pickup stood, and then destroys the pickup so it can't be collected twice.

I check the tag instead of looking for a player component, because the player's trigger collider probably lives on a child object. I locate the systems with FindObjectOfType, which is simplest since there is a single HUD. I'll also update the doc comment to say item_name must be a key of ItemsUIDictionary. The HUD test should place a trigger pickup in the player's path. It should check that the current item and text update, that the icon moves from the pickup's screen position, and that the pickup is gone.